The screen fader and the UI manager's panel fade each carry their own copy of the same alpha-lerp loop, which runs on unscaled time. I want one shared fade routine that both use, so the two fades stay consistent and any fix only needs making once.

ScreenFaderSingleton has a private Fade coroutine. It reads the fader's current alpha and lerps it toward a target over fadeTime, stepping by RealTime.deltaTime. When the loop ends, it snaps the alpha to the target. UIManager.FadePanel repeats that exact loop against its own fadeTime. The only extra work there is clearing interactable and blocksRaycasts before the fade and setting them from `show` after it.

I will make Fade public and static, with the duration passed in, so it depends on no instance state. UIManager can then call it with its own fadeTime without reaching into the singleton's instance. FadeAndLoad passes its fadeTime explicitly. Making it an extension on CanvasGroup or adding a separate utility class would also work, but this keeps it in a class that is already about fading.

Callers should be checked for a zero duration. The loop body is skipped and the alpha jumps straight to the target, which is also how both copies behave now.

A test should show that the alpha ends exactly at the target and that FadePanel still toggles interactability only after the fade completes.